The two tests in PublishExportTests each build a new plan with the same six lines. Each makes a Product with a SerialHelper, makes a Renvetro.Core.Windows.Application, reads its private _DocumentContext, creates an empty document and casts the current document to IPlanDocument. The copies can drift apart, and every new export test would add another one. The tests should get a new plan the same way from one place, so that only one spot changes if that setup changes. The tests themselves should keep checking the same things.

Today PlanIsExportedToPdfAndHtml and PdfPagesOfANewPlan both start with the same block. The block loads the Renvetro product's resource groups and gives it a SerialHelper that rejects every code. It then creates the Application, pulls _DocumentContext out by reflection with NonPublic and Instance binding flags, asserts that CreateDocument(String.Empty) succeeds, and casts CurrentDocument to IPlanDocument. After that the two diverge. One sets the ExecutiveSummary topic text and exports to PDF and HTML. The other sets Sales Forecast B2 through db_sales and reads back the PDF pages. Nothing else differs in how they get the plan.

I'll pull that block into a private shared function in this class. It returns the IPlanDocument, and each caller reduces to a single call. The Assert.True on CreateDocument moves inside the helper. It still fails the calling test when the document can't be created, because xUnit asserts throw wherever they run. The function is Shared because PdfPagesOfANewPlan is itself a Shared function and has to call it. I'll name it NewPlan, after what it gives back.

PrintPlanTests probably has a function of the same name that returns the Application rather than the plan. That doesn't clash, because each is private to its own class. I could instead share one helper across test classes, the way Clicks is being made Friend on DesktopPagesTests. But the print tests need the Application and these tests need the document, so a single shared helper would need two return shapes. For now a class-local helper is the simpler fit.

The Application object is no longer kept by the caller, only the plan. Neither test used App after getting the document, so nothing is lost. Whether the plan still works once App is only referenced indirectly is worth a thought. The document context hangs off the Application, and the plan is reached through it. This is the same lifetime the tests already had, since App was a local there too. No new test is needed. The existing two cover the change: the HTML holding the topic and text, and the PDF pages holding the 55000 figure. They should pass unchanged.